The rasterization helpers are plain static methods today. Callers have to write calls like Rasterize(rxMap, …), Rasterize(varietyMap, …) and GetBoundingRect(items, …), naming the helper's static class every time. I want these helpers usable as extension methods so call sites read naturally: rxMap.Rasterize(…), varietyMap.Rasterize(…) and polygons.GetBoundingRect(p => …). The rasterization logic, the parameters and the results must not change. Existing static-style calls should keep compiling, so nothing breaks for current users. The goal is less noise at call sites in the exporters and anywhere else that rasterizes maps.

The helpers already do what I need. Rasterize for an RxMap returns a Nullable<Double>[,,] grid. It has two overloads. One creates a throwaway dictionary and forwards to the other. The second clears the uniqueValues dictionary and then fills it per channel. Rasterize for a VarietyMap returns a Product[,] in which cells with no matching polygon stay null. GetBoundingRect takes any IEnumerable<T> plus a delegate that pulls out a Polygon. It starts with an inverted rectangle, which it returns unchanged when there are no items or no points. The one problem is how call sites read: every caller passes the map as the first argument of a static call.

The least invasive fix is to mark the first parameter of each method with `this`. I could add wrapper methods or instance methods on RxMap and VarietyMap, but that would spread rasterization concerns into the model types and duplicate signatures. Changing the existing methods keeps a single implementation. C# allows extension methods only in a non-generic static class at top level, so I still need to confirm that the containing class meets that rule. If it doesn't, the build will tell me straight away.

Edge cases are mostly about overload resolution. Both RxMap overloads become extensions. The short overload still calls Rasterize(rx, …) statically, which remains valid and resolves the same way. Overloads that share a name on different receiver types (RxMap versus VarietyMap) won't collide. GetBoundingRect on IEnumerable<T> will appear in IntelliSense on every enumerable in files that import this namespace. That is acceptable, because the delegate parameter makes misuse unlikely. Callers in other namespaces need a using for the rasterization namespace before the extension syntax works. Existing static calls compile unchanged.

Other files in this batch rename flags and enum members, and those should be checked separately from this change. For tests, I'd call each method both as an extension and statically and confirm the results are identical. I'd also confirm that uniqueValues is still cleared first and filled in first-seen order, and that GetBoundingRect on an empty sequence still returns the inverted rectangle.